When a gift card DTO is built locally instead of from a server response, its CurrentBalance stays at zero even though it carries transactions, such as a single reload. Receipts and checks then show the wrong amount. The balance should reflect what was actually loaded unless the server supplies one.

Right now CurrentBalance on the gift card DTO is a plain auto-property. When the server sends a balance it deserializes correctly. But a card assembled here, for example one created with a single Reload transaction, never has the property set, so it reads 0. Anything that prints or compares that balance is wrong. The gift-card receipt is probably one, since the non-centralized test path is now expected to wait for a print of "Amount: $25.00".

I'll back the property with a nullable field. The getter returns the stored value when something set it, and otherwise the sum of Transactions' Amount, falling back to 0 when Transactions is null. I considered setting the balance at each construction site, but that spreads the bookkeeping around and is easy to miss. Keeping the fallback in the DTO covers every caller. An explicit server value, including an explicit 0, still wins, because the nullable field distinguishes "never set" from "set to zero". This needs System.Linq for Sum. A test should sell or reload a card locally and check both the stored balance and the printed receipt amount.